The viewer cannot open an XYZ file and show the molecule properly, because the element data and other shared state that its drawing and interaction code relies on are missing. Opening a file such as water should give atoms in their standard CPK colours, sized by covalent radius and labelled, with bonds between nearby atoms drawn in two halves, each coloured like its own atom, and with the camera framing the result. Rotation speeds, zoom limits and isosurface defaults also need sensible values. This matters because loading a structure is the viewer's core job.

The class is split across several partial files, and the drawing code in them already assumes a set of shared members: per-element symbols, colours and radii indexed by `atomNameIndex`, lists for selected objects and atoms, the camera's rotation and zoom settings, and the isosurface state. The bond code I am writing reads `atomicRadius[atomNameIndex[i]]` through `float.Parse` and builds a `Color32` from `CPKcolorRGB[index, 0..2]`. None of that resolves until the members are declared, so the first job is to declare them here, next to the other public scene references.

For the element tables I index by atomic number starting at 0 for hydrogen, because everything else looks elements up by that integer and never by symbol. A dictionary keyed on symbol might read more cleanly, but then every caller would need its own mapping, and the index is already computed while reading the file. The radii stay as strings because `drawAtoms` and the new bond code parse them. Turning them into floats would mean changing those callers too, and I would rather not widen the change. Each table runs to 118 entries, from H to Og, so they stay aligned. The parse probably depends on the current culture, so it is worth checking that the host runs with a dot as the decimal separator.

For the superheavy elements I use a flat fallback: colour {235, 0, 38} and radius "1.60". That keeps lookups in range for any symbol the reader accepts, so an exotic element gets a plausible sphere instead of an index error. The colours are 0 to 255 and the drawing code casts them to bytes, so every value must stay in that range.

The remaining members are plain defaults. `rotSpeed` is 100 and `rotSpeedMobile` is 10. `ZoomBounds` holds the field-of-view minimum and maximum, 10 and 85. The three iso values start at 0.02, with red for the positive lobe and blue for the negative one, plus `iMovie`. The point-grid lists that `isosurface()` fills stay private, since nothing outside the class should touch them. The selection lists are public, and `selectedAtomsId` holds objects because ids arrive in more than one form. The parallel lists for id, element index, symbol and x, y, z position hold the loaded atoms for whichever code fills them.

Alongside this, in another partial file, `drawBonds` joins any pair of atoms closer than 1.2 times the sum of their radii with two half-cylinders that meet at the midpoint. They are named `Bond_i_j` and `Bond_j_i` so that each half can be found and recoloured. `setExtents` fills in the extents first, because `readXYZ` reads them right after to place the camera, and it does nothing when there are no atoms. The MOL and Turbomole readers are only declared for now and throw until that work is done.

The test should open water and pin down several things: oxygen is (255, 13, 13) with scale 0.66, and hydrogen has scale 0.31. The hydrogen label is hidden. There are exactly four bond halves, `Bond_0_1`, `Bond_0_2`, `Bond_1_0` and `Bond_2_0`, so the O–H pairs are bonded. The H–H pair, about 1.51 Å apart against a limit of 0.744, is not. A hydrogen half is white. Finally, the camera sits 15 units behind the mean z of the atoms. A separate startup test covers the effects and the canvas scaling.